When a story has a character customization step that only asks the player to choose a name, the step is titled with the outfit text ("choose your clothes") rather than the name prompt. A name-only step should be titled with the localized name prompt, so players see the right question. This needs a regression test.

When the book loads a CharacterCustomization node, its title probably comes from the localized GAMEPLAY_CUSTOMIZATION_CLOTHS string whatever the node's settings are. The node's JSON can set only CustomizeName to true, and then the step is purely about naming. I expect the cause is that the title choice does not check the customization flags, or checks them the wrong way round. It should use GAMEPLAY_CUSTOMIZATION_NAME when only the name is customized. I still need to look at how mixed cases, with both name and outfit, are titled now, and keep that behaviour.

The test should fix the observable result. It seeds the Zallezo localization with distinct translations for both keys by setting its static "started" and "strings". It loads a chapter with a single name-only customization node. Then it asserts that the loaded ArticyCharacterCustomization's text is "What is your name?". The two translations differ, so a fallback to the clothes title fails clearly. Because the localization is global static state, the test restores it with MediaScene.RestartZallezo in a finally block, so it cannot leak into other tests.